Language syncs and the periodic sync pass can run at the same time. Two language-change triggers can both start a sync, and the periodic pass goes ahead even while a language sync is running. Only one sync should run at a time, and the periodic pass should wait its turn instead of being dropped.

Today the guard is a plain bool, `_isSynchronizing`, which is read and then set in two separate steps. In the language-triggered `Task.Run`, two tasks can both read false before either one writes true, so both syncs run. The periodic loop is worse. It sets the flag only if the flag is clear, and if the flag is already set it carries on anyway. That lets it run alongside a language sync, and it probably clears the flag afterwards while the other sync still holds it.

I want the check and the set to happen in one atomic step, so I'll use `Interlocked.CompareExchange`. The language path returns if it doesn't get the flag. The periodic path polls every 100 ms until it gets the flag, because skipping a periodic pass is worse than delaying it. I keep the flag pattern instead of moving to a SemaphoreSlim so that the existing release code still works. I still need to check that the field's type works with this overload. There are two edge cases. If a holder never releases the flag, the loop waits forever, and the delay doesn't watch for cancellation. A test should fire concurrent triggers and assert that exactly one sync runs, and that a periodic pass never overlaps a language sync.